The annotation measurement visual still calls its clamping helper through the old general math utility class. The shared helpers are being reorganised so that double-specific clamping lives with the other double extensions, and this file should follow that layout. Every width and height the visual computes (its inner rectangle, the width and height measurement label positions, and the size it reports from Measure) should go through the relocated clamp. Measured sizes must not change: they still never drop below the minimum sheet size.

The visual computes a handful of sizes from shape.RawFrame. The inner rectangle subtracts twice the half thickness from the frame's width and height. The layout pass and the two label-position getters subtract twice the thickness. Measure takes the raw frame size directly. Each result is clamped between SheetVisual.MinSize and double.MaxValue, so a frame thinner than twice the stroke cannot yield a negative or collapsed rectangle. All of these calls currently go through MathExtensions.Clamp, which is the only thing tying this file to that class.

The helpers are being regrouped so that clamping a double sits in a dedicated double extensions class. So I am repointing every call here to the new owner, with the same arguments and the same bounds. I am deliberately not rewriting these as Math.Max(value, SheetVisual.MinSize), even though the upper bound of double.MaxValue makes that tempting. Keeping the clamp form leaves the call sites uniform with the rest of the codebase and keeps this a pure relocation, with no change in behaviour hidden inside a refactor. I also leave the repeated width/height computation in the label getters as it is, since deduplicating it is a separate concern.

The behaviour of the new clamp still needs a look. It should include its bounds, return the lower bound for values below it, and treat NaN the same way the old helper did; otherwise a degenerate frame could produce a different size. SheetVisual.MinSize is 1.0, so the smallest rectangle the visual draws stays one unit on each side, offset by the half thickness. The label Y and X positions are built on the clamped height and width and still add the text spacing term, which falls back to zero when no measurement text exists yet.

Beyond this file, every other caller of the old clamp probably needs the same repointing. If the old class is removed, the build will reveal any I miss. A test should pin down that Measure returns MinSize for a zero or negative frame and the frame size otherwise. It should also check that the inner rectangle never has a width or height below MinSize when the thickness exceeds half the frame, and that the measurement label positions match the values computed before the move for a few representative frames.